Buying a second house straight after the first does not work reliably. It breaks when the player has only one rare offer left in the store. Each house bought in a row should cost its listed value and move the player there. It should keep the girlfriend first in the saved rewards, give the house's items and reload the room, so progression through houses is not blocked.

The current store test starts a fresh game and buys only the next house. It checks that the money is spent, the first button is disabled and the second button shows "<sprite=0>30000", and that four rewards are saved. It never tries a second purchase, and it never sets up a save where the store has a single rare offer left. That state probably matters because the store hides its bottom list as it opens, and this runs before its Start. Anything that Start normally prepares may not exist yet when the hide logic or the later purchase flow uses it. After the first purchase reloads the room, the second purchase then goes through that early path. I still need to look at the store view's open and Start order to confirm this.

I'd rather make the hide path safe to run before Start than drop the early hide, because the early hide is probably what keeps the bottom list from flashing. The test should start with "items_pirate" claimed so one rare offer remains. It then buys house one, sets 31000 currency and buys house two. It should pin down 1000 remaining, currentNumberHouse equal to 2, and "girlfriend_1" still first in saveReward.